Units that move toward the team front alongside a front building are judged against the wrong distance threshold. The check should allow a unit to count as front when it is no farther from the enemy base than the front building plus DistanceSave, as intended.

Right now, when `unit.moveToTeamFrontIncludeBuilding` is set, the check takes the squared distance from the unit to `CSDataUtil.s_enemyBasePos[teamIdx]` and subtracts the squared distance from the front building to the same point. It then compares that difference with DistanceSave squared. A difference of squares is not the square of a difference. So the allowed slack grows or shrinks with how far both objects are from the enemy base, and it does not match the rule in the comment. The comment also defends the current formula, so it has to be rewritten to state the plain intent.

The fix is to take `Math.Sqrt` of both squared distances, subtract them, and compare against DistanceSave directly. Squaring both sides would not work cleanly, because the difference can be negative. Taking the roots avoids that sign problem, and the extra cost is small. The strict ">" stays, so a unit exactly at the boundary still counts as front.

A test should place a front building and a unit at known distances from the enemy base. It should check that the unit is accepted just inside building distance plus DistanceSave and rejected just beyond it, at both near and far ranges from the base.